The loading screen script is hard to follow because its fields and methods have meaningless names like `roadVal`, `tempVal`, `_new`, `_new1`, `After` and `After1`. The public static screen-width field is also misspelled as `screenWidtForCar`. Anyone adjusting the car or skid-mark animation has to work out what each name means before changing anything. I want the names to say what they hold and do, and the public field's spelling fixed. The loading screen must behave exactly as it does now: same timings, car movement, skid-mark growth and level loading.

The script waits 0.1 s before reading the car's and the skid mark's pixel insets and starting the animation. It waits 3 s before it allows the level to load. In `Update`, a 0-to-1 value advances over 2 s. That value moves the car's x between 50 and two thirds of the stored screen width, and it scales the skid-mark width from its captured original. Once loading is allowed, the script calls `Application.LoadLevel` as soon as the stream progress for the level equals 1. None of that is wrong. The trouble is that the names hide it. `tempVal` is the animation progress, `roadVal` is the original skid-mark width, `_new` and `_new1` are the skid-mark and car insets, and `After`/`After1` are the allow-load and start-car callbacks.

The fix is to rename. `tempVal` becomes `progress`, `roadVal` becomes `skidMarkWidth`, and `_new` and `_new1` become `skidMarkInset` and `carInset`. The callbacks become `AllowLoad` and `StartCar`. The public static is corrected to `screenWidthForCar`. The comments that mention the old names need updating too. I also inline the single-use `temp` variable into the stream-progress comparison, which does not change behaviour. I am deliberately not touching the arithmetic or the order of statements. That includes the skid-mark expression that divides progress by 100 and multiplies by 100 again. This is purely a naming change, and it should be reviewable as one.

Because the callbacks are started with `Invoke`, their names live in string literals. Both the `"After"` and `"After1"` strings must change along with the method names. A mismatch would not fail to compile; it would only log an error at runtime, and the car would never move or the level would never load. The `StartCoroutine("SetText", ...)` call is unaffected. Renaming a public static is a breaking change for any other script that reads `Loading.screenWidtForCar`. I still need to search the project for references before settling on the new spelling. The private fields carry no serialization concern. The `car` and `roadSkidMark` inspector fields keep their names.

To check the result, I run the loading scene at a known width such as 900. The car should start moving after about 0.1 s and stop at x = 600. The skid mark should reach its full original width once progress hits 1 after roughly 2 s. The level should load no earlier than 3 s, and only when its stream progress is 1.